In the GSE package the Materials tab sits straight after the project tab, ahead of the modelling modules. It should sit at the end, just before SNProof, so the tab strip reads in a sensible order and keeps the project-dependent tabs together.

In the ERPackage.GSE case, the package's tab setup adds the RProject tab first and then Materials. After that come SlopeSection, Subsurface, Briririx, Truck, DEM, Surface (kept in the surface field) and finally SNProof. Materials and SNProof both depend on a selected project, and both stay hidden until one exists. So Materials probably belongs next to SNProof rather than before the modules. It is likely a downstream step: materials get chosen once the geometry work is done. The simplest fix is to move the single Materials AddTab call so it follows the Surface tab and comes before SNProof. The other calls, their order, and the assignment to surface stay as they are.

Any code that finds a tab by its position in the tab list rather than by its type would now get a different tab. Those places still need a check. Lookups by type, such as OfType<Module_Materials>(), are unaffected. A test should pin down the GSE tab order: Surface, then Materials, then SNProof, with the RProject tab still first.